Changing the keep-alive interval on a live connection is unreliable. Moving from one non-zero interval to another, such as 30 to 60 seconds, stops the keep-alive instead of updating it. Changes made while logged in are ignored. A keep-alive started from 0 may start with the old value. An alive response that arrives after the keep-alive is stopped can fail. Inbound connection bookkeeping also misbehaves when several clients connect and disconnect at the same time. The interval setting should behave as expected in every live state, and these races should go away.

The interval setter acts only when FConnectionState is exactly rsInitialized. There, it terminates and drops FKeepAliveThread whenever the current FKeepAliveInterval is non-zero, whatever the new value is. It starts a new TKeepAliveThread only when the current value is 0. It also stores the new, clamped interval only after it has made that decision, so a freshly started thread can still see 0.

I will store the clamped value first and keep the previous value in a local. Then, in any state from rsInitialized upward, so that logged-in sessions are covered too, I will stop the thread only when the requested interval is 0. I will start one only when the old interval was 0. Other changes need no restart, because the running thread can read the new interval. Because the thread can now be nulled at any time, the mtAliveRsp branch must check FKeepAliveThread for null before calling MarkResponse. A response may already be on its way when the keep-alive stops.

The server thread adds each inbound TReceiveThread to FInboundThreads, and those threads remove themselves. I will wrap the list with ArrayList.Synchronized. I will also add each thread to the list before calling Resume, so it cannot try to remove itself before it is in the list. In the receive thread, the disconnected event is raised right after Client.Disconnect inside the error path, no longer gated on !ServerThread. That needs a check that every caller still gets the event exactly once.

Tests should cover these cases:
- Changing 30 to 60 while logged in keeps the keep-alive running.
- Setting 0 stops it.
- Going from 0 to a value above 600 starts it with 600.
- A late alive response after the keep-alive stops does not fail.